The help text on the hardware-version parameter is wrong. Its label reads "Hardware Version", but its help points at the "Firmware version" resource (id 1986). Users who open help on the hardware version get the firmware text. The help should describe the hardware version that the label names.

In the attribute array for this parameter, return_v[7] is a ConstantLabelAttribute that points at DeviceModelResources entry "4572", with GUID fbd2d80a-325d-46b9-9a36-ae49e0a7f23c and fallback text "Hardware Version". Right before it, return_v[6] is a ConstantHelpAttribute that points at entry "1986", with GUID c756c291-5009-40e1-aff5-f74c2b0a6f66 and fallback "Firmware version". That looks like a copy-paste slip from the firmware-version parameter. So help and label disagree.

The smallest fix is to point the help at the same resource the label uses: "4572", the fbd2d80a GUID and "Hardware Version". That matches the label, and I do not want to invent a new help resource id. I still need to check that the firmware-version parameter keeps its own 1986 help. A test should read this parameter's ConstantHelpAttribute and ConstantLabelAttribute and assert that both carry resource id "4572". A wider check could flag any parameter whose help and label name different resources. I would need to look first for parameters where that difference is intended.